The jackpot award board appears to show the full win amount the moment it opens, when it should count up from zero to the final figure. It is also unclear whether a board reused from a pool for a second win restarts from zero or keeps the previous total. The count should start low and land exactly on the awarded pool for every win, because the count-up is the payoff moment players see.

I am adding only a test: no other code file changes with this one. So the work is to pin down behaviour that the JackpotWinner board is meant to have, and the test will show whether it already has it. The scenario follows the earlier tests. I start a FishRun in "normal" and click OnBtnClickAddBet to reach the 200 bet that unlocks the jackpot. Then I wait until JackpotManager's m_DisableObj is inactive. Next I set the server's FishJackpotHit so the next shot hits, tap the sea, and wait until FishJackpotWins reaches the expected count and a JackpotWinner exists. I expect the payout to be FishJackpot + 2, but that assumption about the server still needs checking.

The assertions look at m_AwardText. On first sight, the value, parsed with CurrentCulture and NumberStyles.Number to match the grouped display, must be below half the pool. A loose bound like this tolerates a few frames of counting before the first read, yet still fails if the full amount is shown at once. The end value must then match pool.ToString("N0") exactly, within a timeout. I run the loop twice and close the board with OnGetClick each time. The second pass is the edge case: a pooled board must reset to zero rather than continue from, or start at, the previous total.